The production work pages have two failures. On the link-editing page, changing a delay the way a real user does, where the cell's change event posts first, means the later 保存 does not update the stored relation. On the operation-dates page, 放弃 and a completed save leave the page stuck in edit mode, so 修改 no longer works cleanly. The test browser also posts form data in a way that breaks Chinese text. These paths should work, and tests should cover them: a release with the end line left empty, and a finish date earlier than the start date being refused.

The working tests drive the pages through a small `Tb` helper that only forwards to `Form.PostBack(toolbar, button)`. `Form` already has `Toolbar(toolbar, button)`, and the user-management tests use it. I'll remove `Tb` and call `Toolbar` everywhere so all suites click toolbar buttons the same way. That part changes no behaviour. It just makes the new tests read the same as the others.

The link test is the real gap. Today it sets `Name0Row4` and `Name0Row5` and saves in one post, which a browser never does. In the page, the delay cell's onchange sets `Hidden1` to the cell name and posts to `?cg=true` with the new delay in `txtdb`. So I'll have the test do that: set `Hidden1`, post with `cg=true&txtdb=2`, check that `Name0Row5` comes back as "2", set the link type again, press 保存, and post with `cg=false`. Run this way, the save probably matches nothing. The cg postback writes the new delay into the `DTables` view-state table, and the update builds `@OldRelation`, `@OldDelay` and `@OldMain` from that same table, so its WHERE clause looks for a row the database does not yet hold. I'll read the old values from the copy kept as loaded under `ViewState["DTabel_old"]` and leave `DTables` as the source of the new values. Reloading the row from the database at save time would also work, but the page already keeps the loaded copy for this, and using it keeps a single save query.

On the dates page, the 放弃 branch removes `Number_of_produce` from view state but leaves `Editing` set. After a successful save nothing clears `Editing` either. The grid then redraws read-only while the page still believes it is editing, so the next 修改 or save reads stale `DTables`/`array` state. I'll remove `Editing` in the quit branch and again after the save's connection closes. I'd still like to check whether anything else reads `Number_of_produce` after a quit, since the quit branch will stop removing it.

The new dates test needs a full flow. It releases an order starting in 2031 and enters edit mode. It double-clicks the finish day of the first operation (`Hidden1` = `Name0Row9`, post with `db=true`) and expects the response to open `create_selectdata_dialog.aspx`. Inside the dialog it clicks `Button1` with no day chosen, which gives today. That date is earlier than the start, which is exactly the case to refuse. Then it saves and expects the alert "输入的日期有错！", and checks that `预计完工日` in the database is still start plus ten days. After that it presses 放弃 and checks that the grid shows WK10 again. Last, it presses 修改 once more and needs a 200 response with `Name0Row10` editable. That step is what proves `Editing` was cleared.

The release test covers validation: the end order is given with an empty line number. It should answer 200 with "结束生产订单单号或行号不能为空！" and create no tasks for the order. Both new tests assert on Chinese alerts and Chinese post values, so the harness must send Chinese correctly. The test `Browser` currently builds `StringContent` with ASCII and the form media type, and that adds a charset parameter. Mono then decodes the percent-escaped UTF-8 as ASCII. A real browser sends no charset, so I'll set the content type header myself, without one.

Edge cases: the dialog's date depends on the day the test runs, so I'll only assert that `Name0Row9` starts with the current year. That is safe because the 2031 start is always later. The link test sets `Name0Row4` again after the cg round trip, because the rebuilt form may have reset it.